When a bound property's validation error is replaced by a different error, the error message vanishes from the view model's error list even though the property is still invalid. The message should stay as long as errors remain on that property, so users keep seeing the problem.

On ValidationErrorEventAction.Removed, the handler today always calls vm.RemoveValidationErrorMessage with a fresh ValidationErrorMessage built from dataItem, propertyName and error. The view model matches by data item and property, not by reference. When WPF swaps one error for another, it adds the new error before it removes the old one. So the Removed event for the old error wipes out the message for that item and property, even though a newer error is still active. The view model ends up claiming the property is valid.

I'll check errors.Count at the time of removal. If it is zero, I remove the message as before. If errors remain, I call AddValidationErrorMessage instead, so the entry is re-asserted rather than dropped. I still need to check that AddValidationErrorMessage on the view model de-duplicates on the same data item and property, so this doesn't produce duplicate entries. Whether the message built from the removed error's text is the right content also needs a look. A test should cover two cases. First, replacing one error with another keeps exactly one message for the property. Second, clearing the last error removes it.